When an install or removal finishes, the installer's end-of-run UI updates are made from the engine's apply thread rather than the form thread. The wizard step indicator and the progress bar's final jump to 100 should happen on the form thread, so finishing cannot throw cross-thread errors or hang.

The apply-complete handler runs on an engine thread. For an install it sets currentStep to InstallerSteps.Final, calls UpdatePanel, and then calls mainForm.UpdateWizardSteps directly. For Uninstall and Modify it calls Uninstall.SetOverallExecuteProgressFastTo100 directly as well. Both touch controls owned by the form thread. The only call marshalled today is SetNextText, through an InvokeRequired check. The end-to-end tests drive real removals and installs, read the Finish button text and wait for the final pages. They probably fail or run unreliably because of these direct cross-thread calls.

I will wrap both calls in mainForm.Invoke with a MethodInvoker. I am not copying the InvokeRequired branch here, because the handler always arrives from the engine thread. I will leave SetCancelVisible and ShowApplyComplete alone, since the existing comment says the form handles those itself, and I will update that comment. The tests should check that after a removal the Next button shows rsFinish and the status reads rsFinished, and that a finished install reaches the Final or error page without a cross-thread exception.